Signed 64-bit units are not supported when values are written: only 32-bit signed units are converted, and any other signed length leaves the value at 0. Reading a float or double that holds NaN or infinity throws instead of failing cleanly. Writing signed 64-bit values should store the real value, and reads of non-finite floats should report failure.

In both value-encoding paths, a signed unit handles only `unit.Len == 32`, casting through `Int32`. Every other signed length falls through with `v` left at 0, and the comment says so. A 64-bit signed unit therefore silently stores zero. The fix follows the existing pattern: add a `Len == 64` branch that casts through `Int64` to `ulong`. The two's-complement encoding comes from that cast, the same way the 32-bit case works. Other lengths still leave `v` at 0, and I'm not changing that here. Both places need the same branch, otherwise the two paths will disagree.

On the read side, the `sign == "2"` float path converts `float` or `double` straight to `decimal`. That cast throws an OverflowException for NaN or infinity. The function already reports failure by returning false, for example for unsupported lengths, so I check `IsNaN`/`IsInfinity` first and return false. Tests should cover: a negative 64-bit signed value round-tripping through both write paths, NaN and ±infinity bit patterns for 32- and 64-bit returning false, and ordinary floats still converting.